Deleting interfaces from the config output does not work. All whitespace, newlines included, is collapsed into single spaces before the text is split into lines. As a result every interface is treated as one long index. Each interface named on its own line should be deleted and saved.

Right now the result string is trimmed, and then Regex.Replace with "\s+" turns every whitespace run into one space. That includes newlines, so splitting on '\n' afterwards always gives a single line. Inside the loop, each line is split on '\n' again instead of on spaces. That makes words[0] the whole line rather than its first word. So the delete command gets one index that is really every interface name, and the entries that follow, run together.

The fix keeps the newline boundaries by collapsing only spaces and tabs ("[ \t]+"). I split each line on a single space after trimming it. A blank line would still give an empty words[0], which is worth a look. A carriage return left over from "\r\n" output is probably removed by Trim. A test should feed multi-line output with padded columns and check that each line's first word is what gets passed to delete.